In the warrior card detail view, every row is given its position in the list (1, 2, 3…) as the slot index, not the card's actual training slot for the warrior type being shown. Rows should carry the slot that confirming would act on, so the display and any action taken from it match that slot.

Right now the loop over m_kItemList calls SetData with kCSVList[i], the operation panel's guid, and i+1. That third argument is meant to be the card's training slot for the type being displayed, but i+1 is only the row's place in the list. The card can have its training types in any order, so the numbers only agree by chance. The comment I'm adding says the slot is 1 or 2, worked out the same way OnConfirm does it. I still need to read OnConfirm to confirm that.

The fix is to compute the slot once, before the loop. I find the card with SYSCardSystem's FindOneCard on the panel guid, pass its CsvId to SysTrainingWarrior's GetWarriorTypeList, and take IndexOf(kItem.nType) + 1. That value goes to every row, since all rows belong to the same type.

One edge case: if nType is not in the list, IndexOf returns -1 and the slot becomes 0. I should check how SetData handles that. FindOneCard could also return null, and I should check that too.

A test should pin down a card whose type order does not match the row order.